Trackpoints decoded from TAIP position reports are marked as fresh fixes whenever the age character is anything other than "0". This includes stale or old positions. Only a genuinely fresh fix should carry the fresh flag, so that consumers can tell current positions from aged ones.

When the parser reads a TAIP position report, it takes latitude, longitude, speed and heading from fixed offsets in the message string. It then reads the single age character at offset 43 and sets bFreshPosition to true for any value except "0". TAIP uses this field to grade how old the fix is, and "2" is the value for a fresh fix. Other non-zero values, such as "1", probably mean the fix is old. Those are being passed to SetTrackPoint as fresh, so downstream code treats aged positions as live.

I'm changing the test to match "2" exactly rather than listing the values that are not fresh. That way any unexpected or malformed character falls to not-fresh, which is the conservative default. The comment above the test needs updating to say the same thing. Tests should show that "2" yields a fresh TrackPoint and that "0", "1" and some other character all yield a non-fresh one.